When a recording ends with an error, the screen-setting view pulls a hex code such as "0x80070070" out of the error text. If the message has no "(0x" code, is too short after it, or is null, this either throws or picks up unrelated text. Such errors should still show the default message and reach the record-fail handler without crashing.

Both error branches call errMsg.Substring(errMsg.IndexOf("(0x") + 1, 10). When "(0x" is missing, IndexOf returns -1, so the start becomes 0 and I get the first ten characters of whatever the message is. That is a meaningless "code", and messages shorter than ten characters throw ArgumentOutOfRangeException. A truncated code after "(0x" throws the same way. The display branch only extracts when errMsg is not null, but the else branch passes errMsg to Substring unguarded, so a null message throws a NullReferenceException there.

I'll move the extraction into one private static helper that both places call, so the rule and its explanation live in one spot. It returns the ten characters only when "(0x" is found (start greater than 0) and at least ten characters follow. Otherwise it returns an empty string, which falls through to the default message in the display branch. Returning "" rather than null keeps later comparisons and RecordFailHandler away from null, though what RecordFailHandler does with an empty code still needs a look. Tests should cover a well-formed message, a message with no code, a code cut short, a message shorter than ten characters, and null.